When the export file can't be opened (bad path, missing folder, file locked), the save routine throws straight to the caller. The user sees no error message and the wait cursor stays on. Opening failures should be reported and handled like any other write error, and the cursor should always be restored.

Today the method switches to the wait cursor and then constructs the `StreamWriter` on `m_savePath` before entering the try block. If that constructor throws, neither the catch nor the finally runs. The exception goes to the caller without the message box that the existing comment says the catch provides. `Cursor.Current` is never set back to `oldCursor`, and `result` is never returned. The fix is to declare `writer` as null before the try and construct it as the first statement inside. An opening failure then goes through the same catch path as a `WriteData` failure. I'll check what that catch sets `result` to.

The finally block has to change with it. Because `writer` can now be null there, `Close` has to be guarded. Otherwise an opening failure would turn into a `NullReferenceException` thrown from the finally. The cursor reset already sits in the finally, so it then runs in every case.

A test should point `m_savePath` at a folder that doesn't exist and check three things. The error is reported through the catch, no `NullReferenceException` escapes, and the cursor is restored. A normal save should still write and close the file as before.